The parking-lot panel entity no longer compiles against the reworked access-devices layer. Device identifiers and relay identifiers are now handled as strings rather than integers, and the device and relay types no longer expose the names this class uses. Loading panels, whether all of them or a single one, and adding or updating a panel must keep working. The display panel and relay should still be attached from the stored device and relay IDs. Without this fix the parking-lot panel feature breaks, along with anything that depends on it.

Today, when a row has a non-empty _idDevices, the panel loaders create a Device and call LoadDevice(int.Parse(_idDevices)). When it has an idRelays value, they call _relay.LoadRelay(int.Parse(...)). This happens in both the collection loader and the single-panel loader. AddParkingLotPanel and UpdateParkingLotPanel pass _relay.IdRelays down to the DB calls. The device layer has moved on. Other code now refers to AccessDevices.Devices, for example Devices.FilterTypeEnum. This class still names Device, parses string IDs into ints for LoadDevice and LoadRelay, and reads a relay property called IdRelays. It needs to follow the new shape.

The fix is to use Devices in place of Device in both loaders. I pass _idDevices and the idRelays column value straight through as strings, with no int.Parse. In the add and update methods I read _relay.IdRelay instead of _relay.IdRelays. I could keep int.Parse and add an overload in the device layer, but that goes against the direction of the rest of the change, where IDs stay strings end to end. Dropping the parse also stops a non-numeric ID from throwing here. I keep the existing empty-string guards, so panels without a device or relay skip loading as before.

One quirk stays as it is. The display != null check sits right after a new Devices(), so it always passes, and a failed load is only noticed through DevicePanel. I leave that behaviour unchanged. I should still check a few things in the Devices and relay classes. LoadDevice and LoadRelay should accept strings, IdRelay should be the matching property, and DevicePanel should still cast to Panel. DB_AddParkingLotsPanels and DB_UpdateParkingLotPanels need to accept the string relay ID that IdRelay probably returns. A test should load panels whose device and relay IDs are set and panels where they are empty. It should confirm that _displayPanel and the relay are populated only in the first case, and that add and update round-trip the relay ID.